Two test files each carry the same block of code to show an editor modally, click its Cancel once it is up, and check that it closes with Cancel without throwing. This duplication is brittle. Both tests should share one helper so the behaviour stays identical and later tests can reuse it.

In this test, after adding a rock layer, I start a 50 ms WinForms Timer and show the editor modally. Its Tick stops the timer, looks up cmdCancel and calls PerformClick. If that throws, it records the exception and hides the dialog so ShowDialog returns instead of hanging. The test then asserts DialogResult.Cancel and a null error. The load-editor test has a copy of the same block. Copying it is risky, because a fix to one copy, such as the Hide fallback, can easily be missed in the other.

I am moving the block unchanged into a public static helper in the shared test utilities, next to OkKeepsOpen. It takes a Form and uses the existing Get<Button> lookup, so it also works for frmTLoad. Each call site becomes a single call. What the helper must keep is this: the dialog closes with Cancel, the click throws nothing, and a failing click still ends the modal loop. This test still checks afterwards, after Reopen, that Layers[2] is null.